Several return statements in the Outlines code wrap a plain null in an explicit type cast, such as casting null to Point3DList or to EdgeSegment. This adds noise and makes the methods harder to read. The cleanup is wanted as part of a broader sweep removing redundant casts, with no change in behaviour.

The outline-building method returns null in two cases. One is when the segment list is empty. The other is when no unvisited segment touches the last point, meaning the outline is open. A segment lookup further down also returns null when it finds no match. Each of these returns casts null to the method's declared return type, either norvoTia.sdGeometry.Point3DList or EdgeSegment. The compiler already converts a bare null to the return type, so the cast does nothing. The methods are not overloaded on return type, so nothing depends on the cast.

I am only removing the casts. I leave the logic alone, including the visited flags that are never reset, which the comment points out. Other files in the same sweep drop similar casts on arguments and assignments. Those edits have no effect on this file. The code compiles to the same thing, so no new test is needed. Existing tests for empty lists and open outlines should still return null.